When a day is corrected through the timesheet's edit dialog ("Apply changes"), the row's worked hours and the page summary do not take in the new values until a cell is edited later. Today a supervisor who sets actual shift hours and vacation in the dialog sees stale totals, and the data that gets saved may not match what is on screen. After the dialog is applied, the day should count immediately, exactly as it would after an in-grid edit, and the summary should reflect it.

After the editor dialog returns OK, the page rebinds the sections with ResetSectionBindings, relocks rows with ApplyRowLocks and calls RefreshTotals. The per-row computation that a cell edit triggers never runs. That is UpdateTotal, wired to grid cell events. So a row's WorkedHours keeps its old value even though the dialog has written the row's actual hours and leave. RefreshTotals then probably sums those stale row figures, which would explain why the summary line lags too.

The simplest fix that keeps one definition of a row's total is to call UpdateTotal itself before the rebind. I pass it a DataGridViewCellEventArgs for the current row, using the Reason column's index, so the dialog goes through the same path a cell edit does. I prefer this to duplicating the arithmetic in the dialog's apply lambda, because that copy would drift. I need to check that UpdateTotal doesn't branch on the column in a way that skips work for Reason, and that grid.CurrentRow is always set when the dialog is open. The order matters: compute first, then rebind, relock and refresh, which also queues the autosave.

The existing test only sets the notes text. I'll extend its apply action with a small helper that finds a control just below a caption label. With it the test sets "Actual shift hours" to 6 and "Vacation" to 2. Then it asserts that row 3's WorkedHours shows "8", and that the private summaryLine, read by reflection, starts with "Worked + leave 120h  |  Actual duty 118h": 14 days of 8 hours, plus this day's 8, of which 2 are leave.